In the branch that computes the data block range for a signature, the data start address is calculated by reading the DMEMBO offset straight from the signature settings, while the stored table offset is set only afterwards. The calculation should use the same offset the rest of the code relies on, so the two cannot drift apart.

Right now, when the start block is 0, the code sets dataStartBlock and dataEndBlock. It then computes dataStartAddress by indexing DataMemoryBlock with SignatureSetting[signatureIndex].DMEMBO plus dataEndBlock. Only after that, and after dataBlock, does it assign dataMemoryBlockTableOffset from the same DMEMBO. The result is the same today. Still, the offset is looked up twice, and the address calculation does not read the field the later code uses. If someone changes how the offset is derived, the start address would silently diverge.

I'll set dataMemoryBlockTableOffset first and index the table with it. I could instead leave the order alone and keep the repeated lookup, but then the two lookups can still drift apart. The code in another setup class has the same pattern, so it should be fixed the same way there. A test should check that for a given DMEMBO, DBLOCK and data size, dataStartAddress equals the table entry at the offset plus DBLOCK minus 1, less the size, plus 1.